The result screen code for wave-game mode is hard to read because of cryptic or misspelled names. The result manager keeps its reference to the UI manager under an opaque abbreviation. The local for the base-score label is spelled "bast". The UI manager exposes the result manager through an accessor whose name is an unexplained acronym, and the continue panel calls it. Each of these should get a clear, descriptive name so that someone new to the result flow can follow it. Behavior must stay exactly the same: the same labels animate in the same order, and the same panel opens.

GameModeResultManager resolves the GameUIManager in Awake by walking three parents up the hierarchy and storing it in a field named GUIM. In the ShowModeScoreLabels coroutine it looks up "Label (BaseScore)" and puts it in a local named bastScoreObj. It then activates that label and counts up baseScore into it, next to the correctly named monsterScoreObj, stageScoreObj and timeScoreObj. On the other side, GameUIManager returns its _gameModeResultManager through GetGMRM(), and ContinuePanelManager calls it to open the result screen when the game type is WAVEGAME. None of this is broken at runtime. The names just force the reader to decode them, and "bast" looks like a typo.

My plan is a pure rename. The field becomes gameUIManager and the local becomes baseScoreObj, both inside the result manager. The accessor becomes GetGameModeResultManager, with the one call site in ContinuePanelManager updated to match. I could add a short comment next to the abbreviations instead, but that leaves the typo in place and the acronym still leaks into callers. A full descriptive name costs nothing here. The rename covers the field, the local and the accessor. I am not touching the hierarchy lookup, the FindChild strings or the coroutine timing. The comment about GameUIManager sitting three levels up stays as it is.

The local baseScoreObj is used in both branches of the coroutine, and each branch has a SetActive call and a CountScore call, so all four uses must change together or the file will not compile. The FindChild string "Label (BaseScore)" already uses the correct spelling and stays untouched. It refers to the scene object, not the variable. For the accessor, any other caller of GetGMRM elsewhere in the project would break. I still need to search the whole project for the old name, and for uses of GUIM in case it was ever exposed, before I finish.

There is no behavior to pin down beyond compilation. The useful check is that the project builds with no remaining references to GetGMRM. Running a wave game through to the continue timeout should still open the result panel, and the base-score label should still count up first in both the clear and fail branches.